The effect "059 EffectFremdwaehrung" needs its DefaultParam step to read an alternative's periods, namely alternative 0, period 0. Today DefaultParam runs in a phase that does not belong to any alternative, so that data is not reachable when the effect asks for it. DefaultParam should run once per alternative before compile, so these effects get the period values they expect.

The name table groups the names that effects test for by phase. DefaultParam is currently in the Unique2 group, next to LinkEnd, second, Destiny and StaticPlaces. Those names run once and do not belong to any alternative. The foreign-currency effect (059 EffectFremdwaehrung) reads alternative 0, period 0 inside DefaultParam, and in a Unique2 phase there is probably no current alternative whose periods it could read. I could special-case that effect or hand it alternative 0 from the unique phase. The cleaner fix is to reclassify DefaultParam as PerAlternativeBeforeCompile, alongside LinkLate, Claim and CalculateName, so the table itself decides when it runs. I will add a comment naming the effect as the reason.

One edge case is that DefaultParam now runs once per alternative. Any effect that assumed it ran only once needs a look, because it may now add parameters more than once. Ordering matters too: it now runs among the per-alternative pre-compile steps instead of with the Unique2 steps. A test should run the 059 effect and check that its default parameter comes from the period values of alternative 0.